The logic-set editor should open and close the same way, from the menu item and from the New Logic button, whatever model is connected, not only an FV scanner. It should always receive the connected device's type. Right now the test checks only the FV path.

Today EditorOpensAndClosesFromTheMenuAndTheButton starts the harness with model "FV". It opens FormSetLogic and asserts that m_DeviceTypeInfo is "FV". It also checks that MenuTool_LogicSet is checked and btn_NewLogic is disabled while the editor is open, and that both go back when the menu closes it. In the designer, btn_NewLogic is probably never added to any container's Controls, so the button is not placed on a page. I plan to add it to tabPageData's controls. The harness can then reach it for any model, not only through an FV-specific path.

I am switching the test's model to "Control" and expecting "Control" in m_DeviceTypeInfo. This proves that the editor takes the type from the connected device and not from a fixed value, and that the menu and button toggling still holds for a non-FV device. The toggle assertions and the 100 ms pump stay the same. I still need to check whether any other code path assumes FV before it enables the editor.